When a person record has no CID, the CID boxes on the person-transfer form (txtCID and txtCID2) are cleared by assigning Nothing, while the neighbouring fields use an empty string. Missing CIDs should clear the same way as every other field, here and on the other person forms.

Today, when the record's CID column is DBNull, frmTransPID sets txtCID.Text, and later txtCID2.Text, to Nothing. When a CID is present, it decodes it with ModEnCrypt.Decode instead. Other forms follow the same pattern in their load and ClearData routines. frmSearchPerson even carries a comment that setting Nothing empties the mask. WinForms probably treats a null Text as empty, so I don't expect a visible difference. Still, the intent is unclear to a reader, and any later code that checks the value with Is Nothing rather than comparing strings could behave differently.

I'll assign "" in both DBNull branches, matching how txtPID, txtHN and the name fields are already cleared. The same replacement goes into the sibling forms, including a few non-CID boxes such as txtRESULT and txtVACCINEPLACE that use the same idiom. The decode branch stays untouched. A test should load a person whose CID is DBNull and confirm that both txtCID.Text and txtCID2.Text come back as an empty string, not Nothing.